ApiHost leaks unmanaged resources on every call. The cryptographic random generator used to build the token is never disposed. The asynchronous invocation that waits with a timeout is never ended, and its wait handle is never released. Under sustained load this builds up handles and undisposed objects. Each call should clean up after itself, and the existing timeout behaviour must not change.

Today the token code creates a RandomNumberGenerator, fills 16 bytes and drops it without disposing it. A using block fixes that with no change in behaviour. The harder part is the call path. It starts InternalInvoke through begInv.BeginInvoke, waits on AsyncWaitHandle for at most millisecondsTimeout, and walks away. EndInvoke is never called and the wait handle is never closed. If the wait times out, the delegate may still be running.

I can't just EndInvoke after the wait, because that would block past the timeout and break the "we will notify him later" path. So I pass a completion callback that calls EndInvoke. The handle has two users, the waiting thread and the callback, and either can finish last. I keep a shared counter starting at 2, and each side does Interlocked.Decrement. Whoever reaches zero closes the handle. That way the waiter never touches a closed handle, and the callback never closes it while the waiter is still inside WaitOne.

A test should run many invocations with both short and long timeouts. It should check that no ObjectDisposedException occurs and that the handle count stays flat. One open question is that EndInvoke in the callback may rethrow an exception from InternalInvoke on a pool thread. That still needs a look.